On the tablet reading page, opening a second story before the first one has finished filling in goes wrong. Paragraphs from the earlier story's fill-in can keep arriving and mix with the new story, and the new story may not start at its first paragraph. The slider that holds the stored shadow setting is also being set from a background thread. Switching stories should show only the new story, starting from paragraph 1, and that slider should be updated safely.

When a story loads, a background thread creates the ReadingService, reads the story settings, and then sets ShadowSlider.Value directly. It detaches ShadowSlider_ValueChanged first so the stored value is not written back as a user change. The slider is a UI control, so touching it off the main thread is wrong. I will move the detach, set and reattach into Device.BeginInvokeOnMainThread, keeping them together so the handler is still detached during the set. The rest of the thread's work stays where it is.

The fill-in path marshals to the main thread, clears ParagraphWordsContent and SidePicturesContent, and starts a 250 ms Device.StartTimer that calls AddParagraph until it returns false. Nothing stops a timer left over from an earlier story. If a second load begins, the old timer keeps adding paragraphs, now drawn from the new story's words. _paragraph also keeps whatever value the old timer reached. To stop the old timer, I can use the _words reference instead of adding a cancellation flag or counter. I capture _words before the fill-in starts, and the timer returns false once _words no longer refers to the same object. I also reset _paragraph to 0 on the main thread before clearing the content. This rests on each load assigning a new _words instance, which I probably need to confirm. The check runs before AddParagraph, so an abandoned timer also skips the IsLoading = false step and the refresh that follows.

A test should load story A, then load B before A finishes. It should check that B's content begins at paragraph 1, that nothing from A appears, and that only one timer clears IsLoading.